Unsubscribing from an OPC event before anything has subscribed to it throws a NullReferenceException. This affects the group collection's GlobalDataChange, a group's DataChange, AsyncReadComplete, AsyncWriteComplete and AsyncCancelComplete, and the server's ServerShutDown. Callers that unsubscribe defensively in cleanup or dispose code hit this, and so does code that unsubscribes twice. The crash comes from inside the event provider rather than from anything the caller did wrong. Removing a handler that was never added should do nothing. It should not throw, and it should not unadvise any connection point cookie. This matches how ordinary .NET events behave.

Each remove accessor in these event providers takes the lock, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches. When it finds one it unadvises that helper's cookie. The list is null until the first add. The list also goes back to null once the last helper is removed. In either of those states the first dereference of Count throws before the loop even starts.

The least invasive fix is to treat a null list as empty. The count becomes 0 when m_aEventSinkHelpers is null, so the loop body never runs, no unadvise happens, and the accessor returns quietly. I could instead return early at the top of each accessor. I could also allocate the list eagerly in the constructor. Eager allocation, though, changes the lifecycle that the add and cleanup paths probably depend on: null means "not yet connected", and the list probably goes back to null on the last remove. I'd rather not touch that without checking the add path and any teardown code. The ternary keeps everything else in the method unchanged. I'll put the explanatory comment on the first occurrence only, not on all six.

The edge cases are the two null states: before the first add, and after the last remove. That second state also covers removing the same handler twice. When the list is non-null but holds no matching delegate, the loop already finishes without unadvising, so that path stays the same. Because the check sits inside the existing lock, the lock still guards the read.

The existing test builds a provider with a reflection snippet. I want to pull that snippet into a small generic helper, so the new test can build the groups, group and server providers against one fake ConnectionPoint. The new test should remove a fresh delegate from each of the six events before anything has been added. It should check that no exception occurs and that point.Unadvised stays empty. That pins down both "does not throw" and "does nothing to the connection point".